Several report tests in the bravoDor test suite cover periods other than May 2024. Each of them repeats the same setup by hand: choose the period, load the report page and read the report text. Tests that use May 2024 go through the shared report helper instead. Because of this split, those tests skip the check that the page rendered, so a broken page only shows up as a confusing regex mismatch. Please let these tests use the same path as the others so every report test checks page rendering the same way, and keep the May 2024 period as the default for existing callers.

Right now the static helper `Report(page, sano)` calls `Period(sano)`, fetches `page + ".aspx"`, runs `Site.AssertPageRendered(site)` and returns the text of `txtReportText`. It has no way to take a different date range. So the tests that need December, November or August 2024 call `Period(sano, from, to)` directly, then `site.Get(...)` and `site.TextOf("txtReportText")`. Those are the DList, MhAbst, BList27E and LOP23 tests. None of them call `AssertPageRendered`. If one of those pages throws, the failure shows up as a regex mismatch against an error page, which is misleading.

The simplest fix is to give `Report` optional `from` and `to` parameters, defaulting to "01/05/2024" and "31/05/2024", and forward them to `Period`. I am assuming those defaults match what `Period(sano)` already uses when no dates are passed. I should confirm that in `Period`'s own defaults before relying on it; otherwise every existing caller of `Report` would silently move to a different period. I could add a second overload instead, but optional parameters keep one code path, and existing two-argument callers compile unchanged.

Each of the four tests then becomes a single `Report(...)` call with its page name without the extension: "DListnew", "MhAbst", "BList27E" and "LOP23Report". The MhAbst and LOP23 tests make more than one assertion, so they store the returned text in a local once rather than calling `Report` twice. A second call would load the page again for nothing. The regexes and expected totals stay exactly as they are. This is a refactor of the test setup, not a change to what the tests expect.

For verification, the four tests should still pass with the same assertions. They should now also fail fast through `AssertPageRendered` if the page breaks. The May-period tests that already use `Report` should behave the same, which confirms the defaults are right.